In the chat view's item-appearing handler, the position of the row in the message list is held in a local variable named `table`. The name is misleading, because the value is a list position and not a table. Rename it so the scroll-button logic reads clearly, without changing behaviour.

The handler first sets `_lastItemAppearedIdx` to `items.Count - 13`. It then looks up the row's position with `items.IndexOf(row)` and stores it in a local called `table`. If that position is below the threshold, `showScroll` becomes visible. If it is at or above `items.Count - 3`, both `showScroll` and `txtNumber` are hidden. At the end, the position overwrites `_lastItemAppearedIdx`. The name `table` hides the fact that this is an index. Every comparison has to be read twice to see that row positions are being compared with counts.

I'm renaming the local to `index` in the lookup, both comparisons and the final assignment, and I'm changing nothing else. The overwrite of `_lastItemAppearedIdx` looks odd, but changing it would be a separate behavioural change, and the comment already explains it. Because this is a pure rename, a test only needs to confirm that nothing changed. With 40 items, a row at index 26 should show the button, and a row at index 37 should hide the button and the number.